The search-parameter wrapper classes each name their private native-pointer field differently and opaquely (the target-mode variant uses a field called cpz, its siblings use cpx, cpy and cqa), even though every class plays the same role and already follows a swig-prefixed naming style for the ownership flag. Readers comparing the classes or matching them against the native bindings have to translate each odd name. The target-mode wrapper should use the same conventional pointer-field name as the base class and the other variants, including in its doc comment, with no change in behaviour.

Today ISearchParameterTargetModeProxy keeps its own HandleRef in a private field named cpz. The constructor passes the upcast pointer from CSharp_ISearchParameterTargetModeProxy_SWIGUpcast to the base constructor and stores the original cPtr in cpz. GetHandle, Dispose, Equals, GetHashCode, getTargetMode and setTargetMode all read or reset that field. The class summary also names it. Nothing is functionally wrong. The problem is that the name tells a reader nothing, and it is different in every sibling class.

I am renaming all of these classes to swigCPtr together: the base ISearchParameterProxy and the View and RelativeAngles variants. That gives them one shared convention next to the existing protected swigCMemOwn flag. This class has to follow, or it would be the only one still using a one-off name.

I could instead drop the derived field and make the base field protected, so there is a single shared pointer. I'm not doing that. The base class deliberately keeps the upcast pointer, and the comment on the RelativeAngles variant says the two pointers may differ in value. The target-mode native calls and CSharp_delete_ISearchParameterTargetModeProxy need the derived address. The base calls, such as getSearchParameterType, need the base-typed one. So each class still has to hold its own handle, and a rename is the whole change.

Using the same name in the base and the derived class is fine here. Both fields are private, so the derived one does not hide anything the compiler would warn about, and each method binds to its own class's field. Equals casts the argument to ISearchParameterTargetModeProxy and reads its swigCPtr. The static GetHandle reads obj.swigCPtr. Both are allowed because a class can access private members of other instances of the same class. The Dispose order does not change: under the lock, if swigCMemOwn is set the flag is cleared and the derived object is deleted, the field is reset to a zero handle, finalization is suppressed, and then base.Dispose runs. The base still sees the ownership flag already cleared, as it does now.

Every use of the field is inside this file because it is private, so the edits are the field declaration and its uses in the constructor, GetHandle, Dispose, Equals, GetHashCode, getTargetMode and setTargetMode, plus the summary comment. It would still be worth searching the project for any reflection-based or text-based reference to the old name. I don't expect one, but it costs little to confirm. The sibling files change in the same pass.

Tests should show that nothing moved. The project must compile. Disposing an owning wrapper twice must call the native delete only once. Two wrappers around the same native object must still compare equal and share a hash code. getTargetMode and setTargetMode must still reach the native side with the derived pointer, so a round-trip of a TargetModeProxy value should return what was set. A pending native exception after either call should still surface as a managed exception.